Animation FSM transitions in units and props are declared by passing bare lambdas straight into the transition metadata. Transition conditions should be expressed through a dedicated criteria object instead. That gives every state machine in Unit_TelegraphedAttacker, Unit_Mage, UnitAvatar and BreakableProp one consistent representation that the FSM can build on. Existing transition behaviour (which states connect and under what conditions) must stay exactly the same.

Right now Unit_TelegraphedAttacker.SetAnimationTransition adds IDLE↔MOVE transitions on IsAvailableMoveByInput. It adds IDLE/MOVE→ATTACK on attackAnimationTrigger.IsTriggered, passed as a method group, and ATTACK→IDLE on !IsAttacking with the extra true flag. Every one of these hands a raw predicate to FSMTransitionMetadata. The metadata constructor is moving to take an FSMTransitionCriteria, so each call site has to wrap its predicate. The same goes for the base UnitAvatar list (death, hit-feedback, airborne/fall), Unit_Mage, and BreakableProp's IDLE→BROKEN. The FSMTransitionCriteria type itself and the FSM code that evaluates it also change elsewhere and probably need a look.

I could keep an overload that accepts a Func<bool>, but then two forms would coexist. I'd rather convert everything explicitly. The method group for IsTriggered becomes a lambda calling IsTriggered(). That only matters if IsTriggered has a side effect such as consuming the trigger, so I check that it is still evaluated once per check. The trailing true on ATTACK→IDLE stays a metadata argument, not part of the criteria. A test should confirm each transition still fires under the same condition, including the attack trigger and the flagged ATTACK→IDLE transition.